The test class summaries in the phone and auth tests label each scenario with a "job N" number. Those numbers mean nothing to someone reading the tests on their own. The summaries should describe what each class covers in plain words, without the job numbers, so they stay clear and do not go stale.

The summary on DeepLinkAssigneePhotoAndUBTextTests opens with "Jobs on the device signed in to a 2018.2 server" and tags each scenario: the asset deep link is job 15, reassigning and self-assigning are jobs 17 and 18, the photo is job 26, and the UB comments and note are jobs 34 and 35. Those numbers point to a numbering outside the code. A reader can't check them, and they drift whenever the list is renumbered. I'll reword the summary to start with "On the device signed in to a 2018.2 server" and list only the behaviours, keeping the same scenarios in the same order.

The same cleanup goes into the sibling summaries: the IxroliaID 2020.4 class, CheckBoxCustomDataAndSettingsTests, ChecklistTests, and the two auth classes. In the checkbox one, "job 27 before 2019.1" carries real information, so it becomes "servers before 2019.1" rather than being dropped. This touches only comments, so there is nothing for a test to pin down. I still need to look for any other "job N" references left elsewhere in the test project.